When the PDF writer formats a number that is zero, or that rounds to zero within the allowed fractional digits, it writes nothing at all, which leaves operands missing and the output broken. Numbers between -1 and 1 also lose their leading zero. Zero should print as "0" and 0.5 as "0.5".

The constructor builds numberFormat as "#." followed by numberMaxFractionalDigits '#' characters. That format is probably passed to a .NET custom ToString. With a '#' in the integer position, no integer digit is required, so 0 formats as an empty string and 0.5 as ".5". An empty token is the real bug: the number disappears from the content stream. Values that round to zero at the chosen precision, such as 0.0001 with 3 digits, hit the same problem.

The fix is to change the integer placeholder to '0' while keeping the fractional '#' characters. This forces at least one integer digit and still drops trailing zeros, so 1.5 stays "1.5" and whole numbers still print without a decimal point. The comment example needs to change to match. Tests should cover 0, 0.5, -0.5, 1.5, and a tiny value that rounds to zero. I still need to check whether a tiny negative value prints as "-0".